The mail display code in MailDisplay is hard to read because many of its local variables have cryptic names. A Rect is called `p`, a loop index copy is `ii`, the target position is `m`, the file returned by the drag call is `tempFile`, and the viewer's close flag is `wanttokill`. Anyone changing the file-drawing, click and drag loop has to work out what each one means. I want these locals and the `DrawFiles` parameter to have descriptive names, with no change to behaviour: the same draw order, the same click and drag handling, and the same viewer closing.

Right now the refresh method builds a Rect from `view.position * 8` and `view.size * 8` and passes it to `DrawFiles`. That method turns the rect's position into tiles and lays the files out in four columns 1.33 tiles apart. It then walks the files backwards, and every two seconds of game time the order flips by mapping `ii` to `files.Count - 1 - ii`. Visible files are drawn and can be clicked or dragged. A held file lerps toward the mouse, and the window viewer reports through an out bool whether it should be dropped. All of this works. The only trouble is that the names don't say what the values are.

The one-letter and doubled names are the worst. `p` for a rectangle suggests a point. `ii` hides that it is the effective index after the order reversal, and that is the subtle part of the loop. `m` is not the mouse itself but the mouse offset by half a tile, which is where the held file is headed. `tempFile` is really the file the drag grabbed. `wanttokill` is both unclear and not camelCase. I'll use `rect`, `index`, `targetPosition`, `grabbedFile` and `killWindow`. I'm picking names for what each value is rather than how it is used, so `index` and not something like `drawIndex`. The same value decides draw order and click priority, so a name tied to only one of those would mislead.

One thing to watch is that `windowViewer` already has a field called `targetPosition`, set just below the held-file block. The new local `targetPosition` sits inside the `heldFile != null` block, and the field is always reached through `windowViewer.`, so nothing is shadowed or clashes. It reads as a deliberate parallel: both are lerp targets. The `out var` declarations are scoped to their own blocks, so renaming them can't collide with anything else. `DrawFiles` is public, and its parameter rename from `p` to `rect` only matters to callers that use named arguments. That is probably none, but I should search the project for `DrawFiles(p:` before assuming.

I don't want to restructure anything at the same time, such as pulling the index reversal into a helper or changing the `visible == false` check. Keeping this change purely a rename makes it trivially reviewable and keeps its history clean. Comments already explain the column layout, the reversal every two seconds, and the one-file-per-frame break, and they still read correctly after the rename.

Since this is a rename, what a test should pin down is unchanged behaviour. Layout positions for a given view rect should be the same, including the worked example of i = 5 in the comment. The iteration and click order should still flip when `Time.time % 4 > 2`. A drag should still set `heldFile` only when the out file is non-null, and `windowViewer` should still be cleared exactly when Draw reports it should close. If there are no existing tests for these, a compile check plus a quick manual pass of drag and open/close covers it.